When an administrator approves a withdrawal application, the user never gets told. The page marks the transaction completed and logs the operation, and it builds an approval notification saying the application has been approved, but that notice is never stored. Users should get a new notify-type message in their inbox when their withdrawal is approved, so they know it went through.

On the approval path, after the transaction status is set to UserTransactionStatus.Completed and saved through dalUserTrans.Update, the code builds a QuasaLia.WAModel.Users.Message. It sets Content to the approval text with the TransactionID, CreatedBy to the current user, MsgCategory to notify, Status to New and To to model.UserID. Then nothing stores it, and the page goes on to build the OperationalTransaction record. The DAL layer already has QuasaLia.WADAL.Users.Message with an Add method that inserts into the Message table. So the only missing piece is a call to it. I'll add a msgDAL field next to dalUserTrans, adminDAL and otDAL, following the page's existing pattern, and call msgDAL.Add(msg) right after the last property is set, before the operational log is written.

Each DAL call opens its own connection with nothing wrapping them. If the message insert fails after Update has already succeeded, the transaction stays completed and the user gets no message. That is no worse than today. Whatever error handling sits around this block, probably Logger.WriteErrorLog, still needs a look. The insert is positional and lists @From and @CreatedTime. I should check that the fields set in the lines just before To give those sensible values and not defaults. A test should approve one application and check that exactly one Message row exists for that UserID, with the approval content, category notify and status New.